Two UI tests for the client point reports each build an identical client from scratch. The client gets a point adjustment of 100 a year ago, one of 50 today, and an exchange of 30 points today. Each test then logs in as admin separately. One test checks the client points summary report. The other checks the point change reports and the period sum. I want this covered by one test that builds the client and logs in once, then asserts all three reports. That saves a full setup and UI session per run and keeps the scenario in one place.

Right now a helper, ClientWithPoints, creates a client named with the "积分客户" prefix. It checks two PointAdjust bills, 100 dated a year back and 50 dated today, plus a 30-point PointExchange dated today, and returns the client id. PointsReportShowsTheClientsPointsThatItsBillsLeave calls it and opens "menu客户积分汇总报表". It asserts the CM_Points row shows 120 and a name starting with "积分客户". PointChangesShowEachBillsPointsAndTheirSumOverThePeriodAndARowOpensItsBill calls it again. It walks through the change report and then "menu客户积分变动汇总报表", where it expects 100, 50, 30 and 120. So the same data is built twice and we pay for two UiDriver.Run sessions with two logins.

I'll fold both into one test and name it for everything it covers: each bill's points, their sum over the period, the client's points, and that a row opens its bill. The helper only has these two callers, so I'll inline its body at the top of the test and keep its doc summary as a short comment. I won't keep the helper around. With a single caller it only hides the setup from the assertions that depend on its numbers.

Inside the existing run, after the period-sum assertion, I'll open the summary report from the same main form and filter by ClientID. I'll check that the CM_Points row shows PointValue 120 and a ClientName starting with "积分客户". The local is currently named row, and I'll call it points so it doesn't clash with or confuse the earlier rows in that method. Assert.Empty(UiDriver.Errors) goes last, so it also catches errors from opening the third report.

One risk is that opening a third search form in the same session could depend on state the earlier forms leave behind. Open is called with the same main form and a fresh filter, as the sum report already does, so this is probably fine, but a failure there would show up as a UI error. The merged test needs to pin down all the earlier expectations unchanged, plus the 120 balance: 100 + 50 − 30.